The Distance method on the coordinate type, like the geometry code around it, calls a helper named just R to convert degrees to radians. That name says nothing, so the haversine formula is hard to read and check. The conversions should be readable at a glance, with no change in results.

Distance uses the haversine formula. It converts the latitude and longitude differences and both latitudes from degrees to radians, builds the term a, and returns 6371000 times the central angle as a float. Every conversion goes through R, whose doc comment says 180 becomes pi. The name R could just as easily be read as a radius, which is a real risk in a formula that also multiplies by the Earth's radius. I am renaming the helper to DegreesToRadians, not adding a second helper alongside it, so that only one name exists.

The rename has to reach every caller. ChangeCoordinate in the Cartesian code uses it too, and M becomes Magnitude there in the same pass. It is probably worth searching the project for any other callers of R or M. Behaviour must not change. A test should check that Distance between two known points gives the same value as before, and that it gives zero for identical coordinates.